On a datacenter's Virtual Machines tab, clicking a VM's host link in the list does not show that host. The inventory should navigate to and select the linked host, as it does for links elsewhere, because following these links is how users reach related objects.

Right now, in the list's OnMouseClick, when the click lands inside a link cell's text, I call textObject.OnLinkClicked() and, for a LinkObject, OnLinkLabelClicked. The handlers get the cell's own Tag untouched. The link handlers, though, read the clicked object's Tag as the header of the clicked column, and that header's Tag as the cell's key. With the cell's raw key sitting there instead, they probably can't work out what to navigate to, so the host never gets selected.

I could rewrite every handler, but it is simpler to set up what they expect for the length of the click. When there is a column, I put the cell's Tag on the column, or keep the column's own Tag if the cell has none. Then I set the cell's Tag to the column. A try/finally puts both tags back even if a handler throws. With no column, nothing is swapped. The Tag doc comment should describe this temporary meaning. A test should build the main window, open the Virtual Machines tab, click a host link in the VMList, and assert that the LinkData is a HostSystem and is the navigation view's selected object.